Block leaders never pay anything for running a block. RecalculateGdpFromBlock on the player's money throws NotImplementedException, and so does the info provider's block maintenance query. Block upkeep is missing from the monthly cost total and from the money tooltip. A leader should pay maintenceMoneyPercentGPD of each other member's GDP every month, which is the same per-member maintenance the block window already shows. That amount should appear as its own line in the cost tooltip, count toward the monthly balance, and be returned by the info provider. Ordinary members and players outside a block pay nothing.

Right now GetTotalMonthyCost adds up debt interest, project upkeep scaled by the custom-settings mods and the voting project cost bonus, army upkeep and warhead maintenance. Leading a block costs nothing. RecalculateGdpFromBlock exists but throws NotImplementedException, so anything that calls it would crash, and the info provider's GetPlayerBlockMaintence throws NotImplementedException as well. The tooltip has no line for block cost, although UpperMenuMoney.IconTypes probably already has a blockCost entry. I should confirm it exists before relying on it.

The rule follows the HDI side being implemented next to this. Only the block leader is charged. I loop over block.PlayersInBlock, skip the owner, and sum each member's GDP ParameterValue times GlobalManager.Instance.blocks.maintenceMoneyPercentGPD. For example, members at 1000 and 500 GDP with 0.01 give 15. I sum as a float and round once with Mathf.RoundToInt. Rounding per member, the way the HDI part does, would let small members round down to zero. The result goes into a private blockMaintenanceCost field behind a read-only BlockMaintenanceCost property. That lets the info provider call RecalculateGdpFromBlock and then read the value without getting tangled in the rest of the cost calculation.

The other option is to keep the cached field and update it only when membership or GDP changes. That needs hooks in the block join and leave paths and in GDP changes, and a stale value would quietly make the balance wrong. Instead, GetTotalMonthyCost calls RecalculateGdpFromBlock every time before reading the field. The loop is cheap, so I accept recomputing on each tooltip refresh and each GetMonthlyBalance call. The method name talks about GDP while it computes a money cost, which is unclear, but other code already calls it by that name, so I leave it alone.

Edge cases. A null Owner or no MemberOfBlock resets the cost to 0. A non-leader member gets 0. A leader alone in the block gets 0 because there is no one else to loop over. The field is reset at the start of every call, so leaving a block clears the old charge. I don't add a null check on list entries the way the HDI code does. I should still check whether PlayersInBlock can ever hold a null.

Beyond this file, GetPlayerBlockMaintence has to recalculate and then return BlockMaintenanceCost. The tooltip gets a blockCost line right after the debt line, and the return value now includes blockCost, so GetMonthlyBalance shrinks for leaders. The relations test expecting Gamma and Beta's relation now adds joinLeaveBlockRelationsLeader, because Beta leads a starting block. A test should fix the cost for a two-member leader case using the GDP-times-percent formula, show that a plain member and a blockless player pay zero, and check that the monthly total rises by exactly the block cost for the leader.